Changes made in the options screen do not stick: the language, the tutorial toggle, and the music and sound-effect volumes are lost on the next launch. This is because saving writes back the app status as it was loaded. Options changes should be persisted when the player leaves the screen.

Save hands appStatus to storage.Set under StorageKey exactly as it came in at load time. The live state is kept elsewhere. currentLanguage and showTutorials are in-memory fields, and ToggleShowTutorial only flips showTutorials. The volumes are probably kept on AudioManager as m_MusicVol and m_SoundEffectVol. Nothing copies these into appStatus before writing, so every save rewrites stale values. I could make each setter write through to appStatus. Copying all four right before storage.Set is simpler and covers every path that changes them, including audio code outside this class. The language goes in as currentLanguage.ToString(), which should give names like "French". I also correct the comments that say the toggle is not persisted.

A test should open options, pick French, and nudge music down and sound up. It then leaves and reads app.json back through the storage stack. It should assert language "French" and the expected volumes within a tolerance.